The app re-reads the download and install folders from App.config each time products are downloaded or installed. The install tests also read App.config on their own. So the tests may check different folders from the ones the running app uses. The folders should be read once at startup and kept fixed, and the tests should check exactly those folders.

Right now the download/install method fills settings.DownloadPath and settings.InstallPath straight from ConfigurationManager.AppSettings["DownloadPath"] and ["InstallPath"]. It does this on every call, and InstallPath only gets the AppSettings value when install is true. In the constructor, BaseURL and PurchaseURL are already read once from AppSettings. The two folder settings should follow the same pattern. I'll add readonly downloadPath and installPath fields, fill them in the constructor, and use them in the method. The install flag still picks String.Empty over installPath, so download-only runs behave as before.

The tests currently take their own ConfigurationManager lookups. That is a second source of truth, and it can drift if the test host's config differs. Instead, InstallTests can read the app's private fields through Ui.Field on Ui.App. It can hold them as static readonly values and drop the System.Configuration using. The tests should then show that downloads land in downloadPath, that installPath stays absent after a download-only run, and that an install creates sqlformatter.exe under installPath.